When a screen is shown as a modal dialog, such as a passcode prompt, and it closes by setting its DialogResult, the client treats this as a user close. That can leave the screens underneath disabled or unresponsive to taps. A screen shown as a dialog should close normally, so the user can keep using the main screen and its controls afterwards.

ScreenForm_FormClosing handles every close whose CloseReason is UserClosing. It returns early when Util.ShuttingDown is set, and for the main screen it exits the whole client. The rest of that branch probably cancels or redirects the close. The catch is that WinForms also reports UserClosing when a modal form closes because its DialogResult was set. So a prompt shown with ShowDialog runs through the user-close logic, and that interferes with the dialog ending cleanly. The screens behind it probably stay disabled as a result.

The fix I'm considering is to skip the branch when Me.Modal is true. A modal screen can then finish through its DialogResult as WinForms intends. I prefer this to adding special cases inside the branch. A modal close of the main screen is then excluded too, which seems right, because a dialog is never meant to exit the client.

Other close reasons, and closes of non-modal screens, keep the same behaviour as today. Tests should confirm three things after the prompt closes: Main is enabled, tapping LockedBack brings Main back into view, and tapping LightOff sends the device command.